The stand-alone radio tests connect the QE2008-W by calling its factory and building a list item by hand. That path skips the screens a user actually goes through, so a sensor that loses its selection in its set's popup once connected, which hides its Disconnect, goes unnoticed. The firmware tests should connect the sensor the way a user does.

The firmware tests call ConnectStandAlone() with no arguments, and the shared helper builds a DeviceListItemViewModelBase straight from the factory. I am reworking that helper to follow the user's steps. It scans from the app's device list, holds the set's item to open the MultiDevicePopup, selects the sensor and taps its Connect. To do that it needs the AppFixture for the app and its device list, and it needs the Peripheral to pick the right row. So this class stores the fixture it is given in its constructor, as StandAloneTests now does, and passes fixture and sensor in both tests. The firmware flows themselves stay as they are.

Going through the real popup also exposes an inverted check in OnDeviceListPropertyChanged. It calls ReselectAsync(null) when the multi-device connection is not Connected, and I believe it should do that only when it is Connected. The StandAloneTests should assert IsSelected after connecting. The firmware tests probably just need to keep passing over the new route.